Callers of MenuPanel's exit methods must always spell out whether the panel is destroyed when its exit finishes, even though destroying is the usual case. Callers should be able to omit it and get destruction by default, consistent with the other UI helpers.

Today ExitPanel(exitDir, destroyAtEnd, distance) already defaults distance to 600, but destroyAtEnd has no default. ExitAllElements(destroyAtEnd) has no default either. So every call site has to pass the flag, even though most exits probably want the panel gone afterwards. Elsewhere in the UI code, parameters such as the Function argument in CreateMenuOption, horizontalIntersect in DrawLineBetween2Points and useOptionCurrentMemory in OpenMenu are gaining defaults in the same way, so I want MenuPanel to match that style.

I'll give destroyAtEnd a default of true in both methods rather than adding overloads. An overload would duplicate the IsActive guard and the call to ExitAllElementsFunction. Existing callers that pass the flag explicitly keep their behaviour. Because destroyAtEnd sits before distance in ExitPanel, a caller that wants a custom distance still has to pass the flag or name the parameter. A test should check that ExitPanel(dir) destroys the panel at the end of its slide, and that a second call on an inactive panel is still ignored.